Rooms named "Workshop" or "Workshopraum", which are usually seminar or meeting rooms, are classified as production or workshop space. They should no longer get those production codes. Real workshops named "Werkstatt" must still be recognised as production.

Raumnamentafel maps room names to usage codes through a table of keyword lists. The production entry includes "werkstatt", "workshop", "production" and the stem "manufactur", which suggests matching by substring. So any room whose name contains "workshop" gets the codes "22", "23" and "24". In German plans, "Workshop" nearly always means a room for group sessions, not a fabrication shop. The English sense is already covered well enough by "werkstatt", "production" and "assembly". Dropping "workshop" from this list is the smallest fix. I don't want to add a guard or exclusion, because no other keyword in the table works that way.

Edge cases: "Werkstatt", "Produktionshalle" and "Montage" must still map to production. I still need to check how a name containing "workshop" is classified now. It may match a later entry, such as a seminar or meeting keyword, or fall back to the default. If it should count as a meeting room, that entry may need the keyword. A test should check that "Workshop" no longer yields 22/23/24 while "Werkstatt" still does.